The byte extension method that sets a single bit does nothing visible to callers. The result is lost because the byte is passed by value. It also ignores its value argument and can only turn bits on. It should update the caller's byte and clear the bit when asked to.

Right now SetBit is an extension on a plain Byte parameter. It builds a mask of 0x01, adjusts it according to dir, shifts it left by index, and then ORs it into b. That has two faults. First, b is a copy, so the OR never reaches the caller's variable and every call is effectively a no-op. Second, the value argument is never read, so even if the write did stick, the method could only ever set a bit, never clear it.

I want to make the receiver a ref extension (ref this Byte). That way writes go back to the caller, while the call still looks like someone.SetBit(...). The alternative, returning the new byte, would also work, but it changes the call shape and is easy to forget to assign. With value true the method ORs the mask in, and with false it ANDs with the inverted mask. Both results are cast back to byte because C# widens these operations to int.

Ref extensions can only be called on variables, not on properties or literals. So call sites elsewhere probably need a look, and some may need a local copy. A test should check that setting and clearing bits at several indices, for both directions, changes the caller's byte, and that the other bits stay untouched.